On the board, each player's turn should be viewed from behind that player's own king, but the cameras end up on the wrong side of the board. At rest, the perspective camera should sit on player 1's side looking across the board, and mouse-wheel zoom should still move it sensibly. Clicking a square that has a piece on it should select the cell beneath, not the piece. The stat readouts should show a clear gray when they are off. These problems make the board confusing to read and to click.

The board level builds a "camera target" rig at x 3.5 on the near edge, with no rotation. It hangs three lenses off it through Lens, which puts each camera some distance up and back along negative local z and tilts it down. CameraTarget then turns and moves the rig toward the current player's king each turn. As far as I can tell, CameraTarget heads the rig away from its player's "up", so a rig whose cameras sit behind its local origin ends up with the cameras on the opposing player's side. The start animation's startZLoc of -6 assumed the same layout. The fix is to make the rig's local front face the other way and place the cameras in front of it, looking back over it.

I could patch CameraTarget so it turns the rig the other way instead, but that component probably does more than this one level needs. Changing the scene keeps it untouched. So the rig starts at the board's middle, at (3.5, 0, 3.5), turned 180 degrees about y. Lens gets a 180 yaw on top of its tilt, and every lens z flips sign: the perspective camera goes to (6, 6) and the two-thirds camera to (8, 4). startZLoc becomes 6 to match. In world terms the perspective camera then rests at (3.5, 6, -2.5) with a rotation of (45, 0, 0), on player 1's side as before. I'll update the Lens comment, because "z back" now means back from the rig's front.

The perspective camera's zoom limits also need care. CameraPersp probably moves the lens's local z between zZoomInMax and zZoomOutMax, and the old values of -3 and -10 assume negative z. With the lens at positive z, those values would throw the camera through the rig. I choose 7 for zoom-in and 5 for zoom-out, so the default of 6 falls between them. Zooming in then lowers the view toward a y of 3, flattens it, and draws it back a little, while zooming out raises and steepens it. The ortho camera's limits are about size, so I leave them alone. I should still check whether CameraOrtho or the pan code assumes the old facing.

Two smaller problems travel with this change. The pieces sit on the same raycast layer as the cells, so a click on an occupied square hits the piece mesh first. Putting each piece on layer 2, Unity's Ignore Raycast layer, lets the mouse pass through to the cell underneath. I still need to check that no code raycasts for pieces directly. Each GUIStats readout also gets its offMat colour set to gray when it is built, so an off stat reads clearly.

Other files change alongside this one. Piece resets its highlight from the game manager at turn start. The command harness gains "wheel" and "drag" commands, so tests can drive zoom and panning.

The tests should pin down the resting world pose of " cameraPersp" at (3.5, 6, -2.5) with rotation (45, 0, 0) and fov 60. They should check that one wheel step lowers its local y below 6. After the first Start, the perspective camera's world z should be past 7, and after the next Start it should be below 0, which shows the view really flips to follow each player. The turn-start lighting of the next player's rook is worth asserting too, along with the fact that the hidden end-turn button cannot be clicked.